The obligation condition associations page checks access against the policy-condition object type, although the route's conditionId identifies an obligation condition. The check should use the object type that matches the id it receives, so authorization is decided on the right object.

AssociationsAsync handles the conditiontypes/{conditionTypeId}/conditions/{conditionId}/associations route. Its ObjectAuthorize attribute takes the "conditionId" route value and checks it as ObjectType.PolicyCondition. This controller sits in the Obligations namespace, so the id belongs to an obligation condition and is being treated as a policy condition. The result can be wrong either way: a user may be blocked by a policy rule that does not apply, or let through by it. Nearby attributes that apply similar type mismatches to selections, thresholds, obligation groups and scheduled task folders are being corrected in the same pass.

The fix is to pass ObjectType.ObligationCondition and keep everything else as it is. The identity key stays "conditionId", and RedirectToHome = false with RedirectPath "/Policies" stay unchanged. The redirect path may deserve its own look later. Other uses of PolicyCondition in obligation controllers probably need checking too. A test should confirm that a user with rights to the obligation condition gets through, and one without them is redirected.